Tidy up LinuxSteamPz, the Linux detector that locates a Steam install of Project Zomboid. The file has stray runs of blank lines around the namespace declaration. The Steam library lookup is wrapped in a roundabout single-element array pipeline. The local that holds the candidate game folder is named build42Style, which wrongly suggests it only applies to one game layout. The goal is code that is easier to read and maintain. Detection must behave exactly as before: the same library folders are searched, and the same game directory is chosen and checked.

Today the method that builds appDirs takes each existing Steam root and appends "steamapps". It then wraps the path to libraryfolders.vdf in a one-element array, and SelectMany over that array runs SteamValues with "path". That inner SelectMany adds nothing. It is the same as calling SteamValues once on the combined path. I'll collapse it to the direct call. I'll keep the Where(Path.IsPathFullyQualified) filter, the mapping to each path's steamapps subfolder and the Prepend(apps), so the sequence comes out identical and in the same order.

In the folder check, the local build42Style holds either common itself, when GameJar exists there, or common/projectzomboid. That covers both layouts the comment above it describes, so the name is misleading. I'll rename it gameDirectory. The three File.Exists checks (the jar, jre64/bin/java, ProjectZomboid64.json) and the return value stay as they are. I'll also strip the extra blank lines around the namespace line. The token store in the same namespace gets the same whitespace cleanup and its own local renames, so the folder reads consistently.

There are no behaviour changes, so there are no new edge cases. A missing libraryfolders.vdf still goes through SteamValues exactly as before. How SteamValues handles that file probably deserves a quick check, but it is untouched here. A test should pin down that a fake Steam root with a libraryfolders.vdf listing an absolute and a relative path yields the root's steamapps first, then only the absolute library. It should also check that both the flat and the nested projectzomboid layouts are detected.